The continuation lines of the `isDifferent` condition, the ones starting with `||`, sit one column further right than the project's alignment style wants. The stray column makes the block look uneven and adds noise to later reviews. The lines should be re-aligned with no change in behaviour.

The `isDifferent` check compares the tile's current water depth, lava depth, collider flag and obsidian state with the simulated cell. The first comparison sits on the `var isDifferent =` line, and each further comparison goes on its own line starting with `||`. Those continuation lines carry one extra leading space, so the operators land one column past where the aligned style puts them. This is whitespace only. The logic, the operand order and the short-circuit evaluation stay exactly as they are.

I will take one space off each of the three continuation lines and leave every token alone. I could reflow the whole expression, or pull the comparisons out into named locals, but that would turn a formatting fix into a refactor and make review harder. Nothing else in the file or the project depends on this indentation. There is no behaviour to test, so the only check needed is that it still compiles and the tile-update results stay the same.